The harness's "screen" listing reports things a player cannot see. It includes canvas groups faded to zero alpha and fully transparent images. It includes the picture book's other pages, which sit a page-width to the side. It also includes the half of the shop the camera is not pointed at. Tests that read the screen can pass or fail on invisible content. Separately, starting the game a second time in one run carries over in-app-purchase store state from the first start, so the store is not set up as it would be in a fresh launch. Both should match what a real player would get.

Today `Describe` walks the hierarchy and prints a line for every enabled Text, Button, Image, SpriteRenderer and Slider. With `activeOnly` set, it skips children whose `activeSelf` is false, and that is the only filter. A panel faded out through a `CanvasGroup` still prints everything in it. An Image whose colour alpha is zero still prints its sprite. Anything moved off screen rather than deactivated still appears. The book lays its pages out side by side, 640 apart, and the shop has two sides in world space, so the "screen" output mixes what is visible with what is parked elsewhere. Tests for the book, gacha and debug menus need the listing to match what the player actually sees.

I am handling each case at the level where it belongs. An enabled `CanvasGroup` with alpha at or below zero hides its whole subtree, so `Describe` returns before printing anything for that node or its children. A zero-alpha Image drops only its own line. Off-screen placement is different. A scrolling container can sit off screen while its children are scrolled onto it, so pruning the subtree would lose real content. Instead I record the builder's length before the node's own lines, cut back to it if the node is off screen, and still recurse into the children. Every one of these filters applies only when `activeOnly` is set, so the fuller listing (probably what "show" uses) keeps reporting everything.

"Off screen" needs an origin. Menu canvases are laid out around their root, so the root's position works there. The roots "Game", "Canvas-customer" and "Canvas-cat" live in the world and are viewed through the camera, so for them I measure from `Camera.main`'s position. If there is no main camera, I fall back to the root. A node counts as off screen when its offset exceeds half of `Screen.width` in x or half of `Screen.height` in y, using strict comparisons, so something exactly on the edge still shows.

For the restart, `IAPManager` keeps its store controller and extension provider in private static fields. A real new process starts with both empty. Here they survive across `Start` calls, so its Awake presumably skips initialization. Clearing both through reflection before scene load reproduces the fresh-process state without touching the game code. Tests should pin down several things: a second start in one run initializes the store again, a book page other than the current one is absent from "screen", the unseen side of the shop is omitted, and hidden buttons still appear as "(hidden)" under "show".